Several anti-addiction and adult-status requests can crash or log a misleading message when the server reply is empty or cannot be parsed into a result object. Instead of reporting the real failure, the error-logging path itself throws. When a result is missing, each of these calls should log its usual "fail code" error and go on to its normal failure handling, so failures are reported clearly.

In the anti-addiction code, each request parses the response into a `result` and checks it. At least the tip-fetching path tests `result != null && result.code == 200`, so its else branch runs exactly when `result` may be null. That branch, and the similar ones for `AntiAddictReport` and `GetAdultState`, then formats `result.code` into the error text. When the body parses to nothing, the logging line throws a NullReferenceException. In the `AntiAddictReport` path the surrounding catch probably swallows it and logs only the exception message, which hides the real cause. In the other paths the exception may escape the method entirely; that still needs a look.

The smallest fix that keeps every message unchanged is to read the code as `result?.code`. With a null result, `string.Format` just prints an empty value after "code =" or "状态", and the existing `SDKError` call still fires. I prefer this over splitting the branches into separate null and non-200 messages because the callers probably only care that the call failed. The same `result.code` pattern in the device report elsewhere gets the matching treatment, and the silent bind-info and scan-login catch blocks get an error log. A test should feed a response whose content deserializes to null and check that each method logs the failure and returns its failure value without throwing. A non-200 result should still log its numeric code.